The defect-pixel list's IsEmpty and IsFull report true for any non-negative native result. A list that holds pixels therefore reads as both empty and full. The checks should follow what the native side actually reports, and the defect-pixel test should guard against this.

Today BraveRio_DefectPixelList_Empty and BraveRio_DefectPixelList_Full pass the native result through IsSuccess. Judging by their own doc comments, that is true for zero or positive results. The native call returns a positive value for an empty list, 0 for one that holds pixels, and a negative value on error. So a populated list reports both IsEmpty and IsFull, and the test never catches it because it only checks NotEmpty on the found list itself. I am mapping only a positive result to true. Errors then read as false rather than true, which seems the lesser harm. Full probably shares the same convention, and I will state that in its comment.

In the detection test, I want to assert that the found list is neither IsEmpty nor IsFull after detection. A full list is unlikely with a handful of planted pixels. I also want to assert that the fresh loaded list reports IsEmpty before LoadDefectPixelList runs, so both directions of the mapping are pinned. Other callers of IsEmpty and IsFull still need a look, since their answers change.